The NPC path-finding track on our timelines does nothing at the moment. Clips can be placed, but no NPC ever walks, because the mixer behind the track is empty. When the playhead passes a clip's start, the NPC named on that clip should walk through the clip's waypoints in order, within the clip's duration. That should happen once per clip and be handed to the plot service, which is how the other NPC tracks work.

The timeline code should also stop depending on the game-level NPC and plot namespaces, so the custom timeline code can be built on its own.

Right now the path-finding mixer's OnPlayableCreate, ProcessFrame and PostNpcPathFinding are all empty. It still imports several RENRELOR.Game.Level namespaces, and nothing uses them. The other NPC tracks (look-at, pendant attach, activation) are being reworked the same way: they get the plot service with Services.GetByName("PlotService") as IPlotService and call into it. I'll follow that pattern, drop the game-level usings, and add UnityEngine for Transform.

At creation I store the director from the graph's resolver and look up the plot service. I also build two maps keyed by each clip's instanceId: one for whether the clip has fired, one for the clip's start time. I read the start from the input playable's GetTime(). That relies on an input playable holding its clip's start until it is first evaluated, so it needs checking. In ProcessFrame I take the director's time, or the playable's own time if there is no director, and compare it with each clip's start using a strict greater-than. A clip fires on the frame where that comparison first becomes true and the clip was not already marked as fired. At that point I pass the stored start and the input's duration, both cast to float.

I could gate on input weight alone, the way the look-at mixer does. But a walk is a one-shot request, not a state that has to be held and released, so I key it off crossing the start. Clips with zero weight are skipped, and their flag is not updated on those frames. Because of that, what happens after seeking backwards is worth checking rather than assuming. If the number of inputs changes, for example when clips are edited in the editor, I rebuild the maps, so a missing key doesn't throw. The waypoints are the children of npcTargetWayPoints, taken in hierarchy order. A null object gives an empty list, and a missing plot service just returns.

This depends on IPlotService having an NpcPathFinding method that takes instanceId, npcId, start, duration and the waypoint list. That has to be added on the service side. A test should check four things. First, the call happens exactly once when the playhead moves across a clip's start, and not at the exact start time. Second, no call is made while the clip is still playing. Third, the waypoints arrive in child order. Fourth, a null service or a null waypoint object causes no exception.